The binding for IntentIntegrator's forSupportFragment still caches its JNI method ID in a static field whose name refers to the old android.support.v4 Fragment. The method itself already takes an AndroidX Fragment and its JNI signature uses androidx/fragment/app/Fragment. Anyone reading or maintaining this binding sees a name that contradicts what the method actually binds to. That suggests a leftover from before the AndroidX migration and invites confusion. The cached-ID field name should match the AndroidX signature it looks up. The public API and runtime behaviour should stay exactly as they are.

Right now ForSupportFragment is registered as "forSupportFragment" with the signature (Landroidx/fragment/app/Fragment;)Lcom/google/zxing/integration/android/IntentIntegrator; and takes a global::AndroidX.Fragment.App.Fragment. On first call it resolves the static method ID through JNIEnv.GetStaticMethodID with that same androidx signature. It caches the result in id_forSupportFragment_Landroid_support_v4_app_Fragment_, then calls CallStaticObjectMethod through that field. The only thing out of step is the field's name. It encodes the support-library type while everything around it encodes the androidx type.

The field name follows the convention used for the other cached IDs in this class: method name plus a mangled JNI parameter type. Examples are id_forFragment_Landroid_app_Fragment_ and id_setPrompt_Ljava_lang_String_. So the consistent fix is to rename it to id_forSupportFragment_Landroidx_fragment_app_Fragment_, which mirrors the androidx signature it holds. I considered changing the Register attribute or the signature string to match the old name. That would be wrong, because the parameter type and the lookup string already agree with each other and with AndroidX.

The rename touches three places: the static declaration, the lazy-initialisation check and assignment, and the CallStaticObjectMethod argument. All of them must move together or the method stops compiling. The field is private static, so nothing outside this class can depend on it. I should still search the project for any other reference to the old name, for example in partial-class additions, before assuming the three sites are all of them. The existing comment that distinguishes ForSupportFragment from ForFragment stays accurate and can remain. Nothing about method lookup, argument marshalling, GC.KeepAlive or the return handling changes.

There is no behavioural change to test beyond compilation. A useful check is a quick call of ForSupportFragment with an AndroidX fragment on a device or emulator. It should confirm that the method ID still resolves and that an IntentIntegrator comes back. That guards against a typo in one of the renamed references leaving the cache field uninitialised.